The LotusBillingLogin project folder is being renamed to drop its "004_" ordering prefix. After the rename, the test that drives the database-setup form still points txtScriptPath at the old path under DatabaseFixture.RepoRoot, so it will look for DB scripts in a folder that no longer exists. The test must follow the new layout so it keeps exercising a real script folder.

The test fills in the setup form's fields: a temp path for txtDBFilePath, "Create DB" and "Normal Execution" on the radio groups, and txtScriptPath built from RepoRoot, "004_LotusBillingLogin" and "DBScripts". It then clears the script path and invokes btnProceed_Click through reflection, asserting that the button still reads "&Proceed". After that it sets the script path again and invokes the click a second time while a closer timer runs. Once the project folder loses its prefix, both places that build the script path resolve to a missing directory. The second click would then probably fail or take a different branch, so the test would no longer check that a valid folder lets the run continue.

The fix is to change both Path.Combine calls to use "LotusBillingLogin". A single shared local for the path would avoid the repetition, but this is only a path correction, so I keep the test's structure as it is. Other references to the old folder name probably exist in solution, project, or build files, or in other tests, and I still need to search the repository for "004_LotusBillingLogin". The test's existing assertions remain what it pins down.